Removing order transaction-type distribution entries is unreliable. Removal requests with blank login names or blank distribution-list IDs fail validation or produce a malformed list, because the blank rows are counted and joined. The distribution-list count check reads the wrong result, so valid requests can be rejected. Group removal re-runs statements left over from the distribution-list step. A request that carries only the `INPUT_REMOVE_ORDER_TRANS_TYPE_DIST_LIST` table is ignored entirely. Removal should ignore blank entries, validate against the correct count, run only its own statements, and act on any of the removal tables it receives.

The removal routine validates each section, checking the distribution-list count only after that removal has run. For logins, it wraps every LOGIN_NAME in the quote placeholder and asks the database how many exist. It then compares that against a distinct count of the input rows. The distinct count tries to leave out blanks by comparing the raw LOGIN_NAME against the wrapped empty form, "N*_NCS_SINGLE_QUOTES_**_NCS_SINGLE_QUOTES_*". The raw field is never wrapped, so that comparison never matches and a blank login is always counted. I'll compare against the empty string instead. That matches how the DIST_LIST_ID distinct count a few lines later already filters blanks.

The distribution-list IDs have a similar flaw. The code reads DIST_LIST_ID as an int? and calls ToString on it. A null int? turns into an empty string, not null, so the filter `removevalue != null` lets it through. The joined strDistList can then hold an empty element, such as a leading comma, and that breaks the SQL it feeds. Filtering with string.IsNullOrEmpty drops both cases. I could filter nulls before the ToString call instead. But the array is already strings at that point, and filtering there keeps the change small.

After the distribution lists are removed, the code checks the count in oTempDistTransType. It reads Tables[0], but the value to compare with the distinct DIST_LIST_ID count is probably in the second result set. The SQL run there likely returns more than one table. I'll switch the read to Tables[1], but I still need to check the statement that fills oTempDistTransType to be sure of the result-set order. If only one table ever comes back, Tables[1] will throw instead of quietly giving the wrong count.

The group section builds its own statement list but kept adding to the same oParms list the distribution-list section filled. So any statements already queued there would run again along with the group removal. Giving the group section a fresh oParms list keeps the two steps apart. The same pattern may exist in the external-recipient section, so I should check that section for a list carried over in the same way.

The dispatcher calls RemoveOrderTransTypeDistributionList only when one of the DISTRIBUTION, DISTRIBUTION_GROUP or DISTRIBUTION_EXTERNAL tables is present. A request that carries only INPUT_REMOVE_ORDER_TRANS_TYPE_DIST_LIST never reaches the routine. I'll add that table to the entry check. I still need to confirm that the routine itself reads that table by name. If it doesn't, the call will go through but do nothing, and the NoOperationPerformed branch will treat it as a no-op.

Tests should pin several things down. A login removal with one blank LOGIN_NAME row should pass when the non-blank logins exist. A distribution-list removal with a null DIST_LIST_ID should produce a list with no empty elements. A valid distribution-list removal should pass the post-removal count check, and one with a missing ID should fail it. A request with both distribution-list and group removals should run each statement exactly once. A request with only the DIST_LIST table should reach the removal routine.